The startup, shutdown and handle helpers in Module1 still call short, meaningless helpers such as qw, qx, ra, rr, ro, sc, sb, so and wx. Because of these calls, NeedsInitialization, InitializeDefaultDomain, the app-exit paths, EnsureModuleReady, InitializeHandleSlot and SetMapValue are hard to read and review. Anyone following module initialization or cleanup has to jump to each helper to learn what it does. The wanted outcome is that every call site reads by intent, and runtime behavior stays exactly the same.

The callers in Module1 already have descriptive names, but the helpers they call do not. NeedsInitialization combines qw() with !jp, and qx() with !jr and a check of __native_startup_state against _Uninitialized. From that shape, qw probably reports whether there is per-process state and qx whether there is native state. ra follows the default-domain setup message, so it probably initializes the default appdomain. rr runs when the counter is zero after the app-exit callback, which fits default-domain cleanup. ro(p) runs after the counter bookkeeping. The pair sc/sb in EnsureModuleReady reads as a readiness check plus preparation. so stores a value into a handle slot after the slot is zeroed, and wx hands back the map slot that StringAssign writes into. In every case the operation itself is clear and only the callee's name hides it.

I am renaming the callees in place rather than adding descriptive wrappers over the old names, because wrappers would leave two names for each operation. That means the definitions of these helpers, which probably live in other parts of the partial class, and every other call site have to change in the same step, or the build breaks. I need to search the whole project for remaining uses of each old name. The fields jp, jr and js stay as they are. The logic stays identical as well: the same conditions, the same call order, and the same zero check before cleanup.

Since this is purely a rename, the compiler is the main check. On top of that, I want a regression test or smoke test that loads the module and exits the app. It should show that initialization still runs exactly once, that EnsureModuleReady still returns true after preparation, and that cleanup still happens when the counter reaches zero.